The call-status pages keep the SignalR hub proxy in a field named ChatHubProxy, even though these pages have nothing to do with chat. Each one rings a doctor or vet and waits for the reply. The name misleads anyone reading the code about what the hub does. In the doctor page, the declineCall handler also names its argument songName, which makes no sense there. I'd like the naming on these pages to describe the calling flow accurately and consistently, with no change in behaviour. Other unclear local names nearby, such as a view model held in a variable called cd, should be cleaned up too.

In CallingDoctorStatusPage, the proxy field is created from HubConnection.CreateHubProxy("LlamandoAlDoctorHub") right after the connection is built. The page awaits Start and then registers the confirmCall and declineCall handlers. After that it invokes CallDoctor with the session and patient data. The abort path creates a proxy if none exists, invokes AbortCall for CurrentDoctorId, and then closes. All of this hangs off a field called ChatHubProxy. The hub is a calling hub, so the name is probably left over from a template or an older feature. It makes the code harder to follow. The songName lambda parameter on declineCall has the same problem, because the value is just forwarded to DeclineCall.

I plan to rename the field to CallHubProxy everywhere in the page: the declaration, the assignment, both handler registrations, the CallDoctor invoke, and the null check and invoke in the abort path. For declineCall I will pass DeclineCall as a method group. That removes the bogus parameter name entirely instead of inventing a new one. It works only if DeclineCall takes a single string, which it already must, since the lambda passes it one. I am leaving confirmCall as a lambda. Making it a method group would be harmless, but the goal is naming, not style churn. The hub names, the invoked method names, the argument order, and the order in which things are registered all stay exactly as they are, because the server contract depends on them.

The same field exists in BienestarStatusPage and CallingVetStatusPage, and the vet page talks to "VeterinarioHub". I will rename it in both so all three pages read alike. While I'm in the area, the Bienestar reason page holds its view model in a variable called cd, and I will rename it to viewModel. Since these are private fields and locals, nothing outside the classes should reference them. Still, I should search the project for any remaining ChatHubProxy, for example in partial class files or in other pages I haven't opened, because a leftover reference would break the build.

Behaviour should not change, so the main check is that the project compiles and the existing call flow works as before. A test worth having is one that drives a status page through confirmCall, declineCall and abort, and asserts that CallDoctor and AbortCall reach the hub with the same arguments as before. That would catch any accidental change to a hub name or argument during the rename.